The shell's sound playback is hard to follow. The shared sound players are called snp1 to snp5, so a reader of any click handler cannot tell which sound a call plays without finding where the player is loaded. The thumbnail abort stub is named Cb, which says nothing about its purpose. I want these internal names to say what they are: the logon, logoff, start, click and list-box sounds, and the thumbnail callback. Every form that plays a sound should use the new names. Behaviour must not change. This matters because several forms share these players, and the opaque names make mistakes easy.

Every form in the project plays feedback sounds the same way. It checks a flag in Program.snd and calls Play on one of five static players, snp1 through snp5. The flags and players go together by position. snd[0] gates snp1, which plays on startup. snd[1] gates snp2, which plays before the end timer starts on exit. snd[2] gates snp3 on link-label clicks such as close, edit, delete, new, reserve, restore, import and settings. snd[3] gates snp4 on toolbar and dialog buttons. snd[4] gates snp5 when the search combo text changes. The only way to learn this is to read the call sites, or to find where the players are loaded in Program.

The problem is naming, not behaviour. snp4 is plainly the click sound and snp3 the sound for opening a link-style action, but nothing says so. A new handler could easily pick the wrong number. I am renaming the five players to logonSound, logoffSound, startSound, clickSound and listboxSound, matching how each one is actually used. In the same file, Cb is a stub that always returns false, and its comment calls it a placeholder for creating a thumbnail. It is probably the abort callback passed to Image.GetThumbnailImage. ThumbnailCallback says that directly.

I am choosing a plain rename over something more structural. The code hints at other options: the parallel snd flag array could become a settings object, or the players could move into a dictionary keyed by an enum. Either would touch how the flags are loaded and saved, and I have not looked at that code. It would also turn a mechanical change into a behavioural one. Renaming the fields keeps every call site the same shape: flag check, then Play. The snd array and its indices stay as they are. Only the player names change.

The rename has to cover every reference. That means this form's view, home, back, forward and database handlers, its close, edit, delete, new and reserve link labels, plus the exit path. It also means the other forms: the database window handlers, the dialogs whose close, save, next and action buttons guard with Program.snd != null, the password dialog, and the gadget settings close and help buttons. The declarations and the loading code in Program need the same change. I still need to check whether anything else uses the player fields by name, such as a settings form that previews sounds. For Cb, I need to find the place that builds the Image.GetThumbnailImageAbort delegate and update it. Because the code is C# and everything is statically referenced, any site I miss will fail to compile rather than fail quietly. That is the main safety net here.

Some edge cases stay exactly as they are. The logoff path still shows the wait cursor and enables tmrEnd only when snd[1] is set. The logon call still sits inside its try/catch. The search text handler still resets srcnt after playing. The thumbnail stub still returns false, so thumbnail generation is never aborted. None of the conditions or orderings change, only the identifiers.

Verification is mostly a clean build of the whole solution with no remaining references to snp1 through snp5 or Cb. After that, a manual check that each gated action still plays the same sound: a toolbar button plays the click sound, a link label plays the start sound, typing in search plays the list-box sound, and logon and logoff behave as before. A test would pin down the mapping from each snd index to its named player, and confirm that thumbnails still render in the browse view.